In the potions puzzle, if the player taps the mixing bottle while a selected bottle is still sliding over to the mixing tray, the return-to-origin sequence starts on top of the one still running. The two coroutines fight over the same bottle. This can leave the bottle, the mixing colour, the reset button or the selection in a broken state. Taps on the mixing bottle should be ignored until the current bottle movement has finished, so that each move runs to completion before the next one starts.

Right now the click handler starts _MoveSelectedBottleToMixingTray as soon as it sets m_selectedBottle. The next branch only checks that m_selectedBottle is non-null and that the tapped bottle is m_mixingBottle. So a tap on the mixing bottle during the forward move meets both conditions and starts _MoveMixingBottleToOrigin at once. Then both coroutines run together. One sets the mixing colour, hides the selected bottle and activates the reset button. The other may hide the mixing bottle, null out m_selectedBottle and deactivate the button, in any interleaving. SkippableLockout is incremented by each, so it offers no guard between them.

I'll add a private bool, m_bottleMoving. It is set at the start of both coroutines and cleared after each one's state updates are done. The mixing-bottle branch then also requires !m_bottleMoving. I could check m_selectedBottle's movement state or the lockout count instead. But the lockout is a counter shared with other systems, and the bottle's own movement state may not be exposed. An explicit flag owned by the puzzle is the smallest clear fix. In the return coroutine I clear the flag before the selector re-check that follows. By that point the bottle state is settled, so the selectors see consistent data.

This only gates the mixing-bottle branch. The first branch picks a new bottle when none is selected, and it is already blocked while one is selected, so it needs no change. A test should tap the mixing bottle during the forward move and check that nothing happens. It should then tap once the move ends and check that the return runs normally. The flag should also end false after each coroutine completes.